The harness properties view no longer builds now that the harness and schematic view-model types, including their collection view models, have moved into the InteractiveProperties.Providers namespaces. Its imports still point at the old locations, and an enum-description helper name is now ambiguous. The view needs to build again against the new layout. Its behaviour must not change: after a refresh the connector list should restore the user's previous selection, or fall back to the first available connector, so the list is never left with nothing selected.

Right now the view imports the collection view models from Melnotro.Designer.InteractiveProperties.Providers.Harness.Views.ViewModels.Collections. It also imports the SCH Behaviors and ViewModels namespaces under the old Melnotro-prefixed names. Those types now live under InteractiveProperties.Providers.*, so I repoint the imports. I drop the SCH Behaviors import, which this file probably no longer needs, and add Melnotro.Designer.InteractiveProperties.Providers.Harness.DataModel. That namespace probably brings a second EnumsDescriptionUtils into scope, so I add an explicit alias to the one in InteractiveProperties.Providers.Harness.Views.ViewModels rather than qualify every use. The new SCH ViewModels import duplicates one already further down. The compiler only warns about that, but I should tidy it.

The refresh path currently calls ConnectorCollectionViewModel.RestoreSelectedItems(). When that returns false, it calls SelectFirstAvailableItem(). I reduce this to a single RestoreSelectedItems() call. This is only correct if the relocated collection view model now does the fallback to the first available item itself. I still need to check that in its new home before relying on it. If it does not, dropping the fallback would leave the connector list empty whenever the saved connector is gone. That would contradict the comment just above, which I keep because it still states the intended behaviour. Keeping the fallback in one place means callers cannot forget it. The PhysicalModelViewModel save/restore that follows stays as it is.

A test should select a connector, refresh with that connector removed, and assert that the first available connector ends up selected. A second test should confirm that an existing selection survives a refresh. I also need to check any other caller that pairs RestoreSelectedItems with SelectFirstAvailableItem, since those callers would now try the fallback twice.